The Random Talk data class (iid "DNPC") stores its child nodes as ordinary dialog items, not random-talk items. Its node collection should hold random-talk items, so the nodes match what a Random Talk contains. Assigning any other kind of node should be rejected.

Right now the class keeps its children in a NodeDialogItem array. The Nodes setter converts every incoming Node with a hard cast to NodeDialogItem. So a Random Talk accepts plain dialog items. A random-talk item is probably not a NodeDialogItem, which would make the cast throw if someone assigned one. The element type is just the wrong one for this node. I want the field typed as NodeRandomTalkItem[], with the setter casting to NodeRandomTalkItem. I'm keeping the existing Array.ConvertAll pattern rather than adding a filter or a softer `as` cast. A wrong node type should still throw before assignment, so the stored array is left unchanged, just as the comment says.

The getter wraps `nodes` in a NodesCollection, so it should work unchanged as long as NodeRandomTalkItem derives from Node. That needs a check. Any code that reads this field, or that builds the class with dialog items, probably needs a look too. That includes serialization and the node factory for random talk. A test should assign random-talk items and read them back, and should show that assigning a dialog item throws and leaves the existing nodes intact.